The daily reward menu sets its localized labels by key alone: "claimed", "claim", "next" and the per-day descriptions. The localization system now keeps text in separate per-type tables, so these lookups have to say which table they belong to. Without that, the daily reward descriptions may resolve against the wrong table and show missing or wrong text. The panel should pull these strings explicitly from the SwipeFighters text set, so every reward slot shows the right localized label in each state.

In UI_Menu_DailyReward, each reward slot has a "description" child with a TextLocalizer. The code calls SetText with only a key in three places. It uses "Menu_DailyReward_Claimed" for rewards already claimed. For the current slot it uses "Menu_DailyReward_Claim" or "Menu_DailyReward_Next", depending on dailyRewardReady. For slots not yet reached it uses "Menu_DailyReward_Day" + (i+1). These keys belong to the game's own text, but the lookup never names a text category, so it depends on whatever the single-argument SetText defaults to.

The TextLocalizer API now takes a TextType along with the key, and the enum lives in the FenleLio.TextLocalization namespace. That means this file needs a using directive for that namespace, and each of the three SetText calls needs TextType.SwipeFighters. I want to state the type at each call rather than trust a default. A default would probably pick a shared or generic table and the game-specific keys would not be found. Setting the type on the component in the inspector would also work, but the script sets text at runtime anyway, so passing it at the call keeps the intent visible. The key logic, colours, materials and the exitButton toggle all stay as they are.

Other callers of TextLocalizer.SetText probably need the same treatment, and I still need to check whether the single-argument overload still exists. I also need to confirm that the SwipeFighters table holds all seven "Menu_DailyReward_DayN" keys plus Claim, Next and Claimed. A test should open the panel in each state: some days claimed, a reward ready, a reward not ready. It should then check that every description resolves to real localized text and not to a missing-key fallback.